The tri-state tree node sets its state image from bare numbers 0, 1 and 2 for unchecked, checked and mixed. Readers have to guess which number means which state, and nothing ties them to the tree view's image list. Each state should map to its icon by name.

Right now the switch on _CheckState assigns StateImageIndex as 1 for Checked, 2 for Indeterminate and 0 for Unchecked. Any other value falls to the default branch, which hides the state image. Those integers only work because they happen to match the order of the images in the state image list. If that order ever changes, the node breaks without any warning. I plan to use the TriStateTreeView.Icon enumeration, casting Icon.Checked, Icon.Mixed and Icon.Unchecked to int. That keeps the index meaning in one place, next to the tree view that owns the images, and avoids a second set of constants local to the node.

I still need to check that the enum's numeric values are Unchecked 0, Checked 1 and Mixed 2, so the images shown stay the same. The default branch should be left as it is. A test should set each CheckState on a node and assert that StateImageIndex equals the matching cast Icon value.